Several UI tests walk through the same long setup: log in, open the arena, sign up, wait for the scene. Then each checks one small thing. The big-prize race is covered by two tests. The eight-player race's sign-up and its ranking-and-award ending are split across two. The boss-room test also re-checks shot cost, which the classic rooms already cover. The head-to-head test fires its shot with its own ad hoc loop. I want each flow exercised once, with the same checks kept, so the suite runs faster and overlapping tests stop drifting apart.

Today the big-prize race has two tests that each log in a new account and go through ButtonDaJiang and buttonStart into the BuyuDaJiang scene. One checks that the bullet label reads "2000", that only the sign-up gold of game type 300 was taken, and that a shot uses one bullet. The other sets bigRace.bullets to 3, shoots at fish until the seat's bullets are gone, and follows the result window back. The eight-player race works the same way. One test signs up and checks that shots cost race bullets, not gold. A separate test signs up again with a fresh account only to check the rank list, the remaining time, the award panel and the return to the hall. Each pair pays for a full login and a full scene load to check things the other could check in the same run.

I fold each pair into one test. The bullets-run-out test takes the opening checks from the other big-prize test: it records the gold right after login, waits for the label to read "2000", and asserts that the sign-up fee is the only cost. The label shows 2000 even though the server grants three bullets. That is probably the panel's own currentBulletNum until a shot's reply counts it down, and I say so in a comment so the 2000-versus-3 gap doesn't look like a mistake. Once the loop has spent the three bullets, I add a wait for the label to read "0". That keeps the "a shot uses one" idea: the display follows the server down to zero instead of being compared to one shot. The standalone big-prize test then goes.

For the race, I add the ranking-and-award steps to the end of the sign-up test. The sign-up test already holds the session and runs inside Catching(c, 0), so I reuse `s`. I have to reset `before` to the current gold before forcing RaceEndsAt to now, because the award assertion compares against gold after the shots, not gold at login. The rest carries over as it was: the "第1名" label, gold rising by rewards[0].itemNum, the buttonOk return to "main", the session's Room and Game cleared, and UserInfo.Role.Gold catching up. The test's name should say it now covers the award as well. The separate ending test goes.

In the boss-room test I drop the trailing shot-cost block, meaning the step, mark, gold wait and multiple check. The test is about listing tables and sitting at the tapped one. I believe shot cost at the common multiple is covered by the classic-room tests, but I should confirm that before deleting it, so no room type loses its only cost check.

The head-to-head test moves the mouse to 960, 700 and then retries clicks on MousePos until a 214 packet appears. I switch it to ShootOnce(c, mark) so every shooting test fires the same way. I need to check that ShootOnce also waits until at least one 214 is counted. The assertion right after it subtracts Count(c, mark, Packet(214)) from pk2.bulletCount, and a helper that returns before the packet is sent would make that pass trivially.

What the merged tests must still pin down: the big-prize entry takes exactly the type-300 sign-up gold and nothing for shots, its bullet label reaches zero along with the seat, and the race charges bullets instead of gold. The race also has to report rank 1 with a non-empty remaining time, pay the first-place reward on the award panel, and leave the session with no room and no game once back in the hall.